In the battle flowgraph nodes' error paths, the battle scene is marked ready through an explicit cast to IScene before calling setReady. The cast is noise and ties these nodes to the interface. The call should go straight to BattleScene, with behaviour unchanged.

Right now, when either node hits its error branch, it checks that BattleController.Instance and its BattleScene component are non-null. It then casts the BattleScene to IScene to call setReady, and routes execution through "OnError". The cast is there probably because setReady is an explicit interface implementation, or because BattleScene did not expose it publicly. The related changes elsewhere are probably meant to make setReady callable on BattleScene itself. Once that holds, the cast is redundant, so I call setReady directly on the component in both places. The null guards and the SyncVia("OnError") call stay as they are.

I still need to confirm that BattleScene has an accessible setReady that does the same thing as the IScene one, so the direct call does not bind to some other method. Other call sites that cast to IScene for this call probably deserve a look too. A test should show that an error path still marks the scene ready and still fires "OnError", and that a null controller or a missing scene is still skipped without an exception.